The export key (QT_DC) should save the current sale as an XML file in the program folder, and LoadCx should read the same sale lines back. Today the sale cannot be written to XML at all, so exported sales cannot be reloaded or checked.

The sale object graph is already handled by a binary deep copy, so delegate fields such as getChangeSPList and DgetTcJe are marked NonSerialized. XmlSerializer ignores that attribute. It reflects over every public field, and a public delegate field like getChangeSPList or DgetTcJe is something it cannot serialize, so building the serializer fails. The same kind of public delegate field exists elsewhere in the graph: D_GetValues, GetGlobalSelect, GetXsIndex, GetPassword, GetCardId, getPlatBySpxx and D_ShowVipJfDh. The Acc and AccXs DbFactory fields on XsSetInfo also must not be written. Critical also has no public parameterless constructor, which XmlSerializer needs.

Adding XmlIgnore next to the existing NonSerialized keeps the binary copy unchanged and excludes these members from XML. Making the fields private or writing a custom serializer would affect callers that assign them. After a load these references are Nothing. As with the binary copy, callers probably have to reassign them before using anything that depends on them. A test should sell two items, trigger QT_DC, load the file back with LoadCx, and check each line's spno and xsje.